In the volume-axis move code, the tip lookup casts the tip name to string even though the same name is passed without a cast a line later. The redundant cast adds noise and could hide a type mismatch. It should be cleaned up without changing behaviour.

For each volume axis, the code looks up the tip name in axesComp.TipsNames with ElementAtOrDefault(channelId[i] - 1). It passes that name, cast to string, to _tipsComp.GetComponent and then casts the result to HXTip. A line later the same ElementAtOrDefault call goes straight into the AxisPos constructor with no cast. That probably means TipsNames already yields strings, so the cast adds nothing. Dropping it makes the two uses match, and the compiler will catch it if the element type ever drifts, where a cast could hide that.

I am only removing the cast. I am not pulling the name into a local, because I want this to stay a purely cosmetic change. The out-of-range case is the same as before: ElementAtOrDefault still gives null, and GetComponent gets that null exactly as it does now. How a null tip is handled after that still needs a look, but it is a separate concern. No other code needs to change. A test that moves a volume axis by a distance and checks the AxisPos target should still pass unchanged.